Two small helpers in the designer's content panel module, getText and getTreeItemInfo, assign their result to a local variable only to return it on the next line. Tidy them so each returns its value directly and the code reads more cleanly, with no change in behaviour.

Right now getText builds the key by joining "ContentPanelControl." with the given key, asks InstanceInfo.Infrastructure.LanguageManager.GetString for it, stores that in a local called value and returns it. getTreeItemInfo looks up relace[ItemID], casts its Tag to TreeItemInfo, stores that in info and returns it. Neither local is read anywhere else, so each one only adds a line. I'll return the expressions directly. I'm not going further, for example by turning these into expression-bodied members, because that would go beyond a minimal cleanup.

Behaviour has to stay exactly the same. The dictionary lookup still throws KeyNotFoundException for IDs that CreateTreeItems never loaded, and the comment saying so stays. The cast still throws if Tag is not a TreeItemInfo. Method names and signatures don't change, so callers need nothing. Existing tests or a quick smoke check of localized labels and tree selection should be enough. No new test is needed.